The ad manager hard-codes its server endpoint paths and log vocabulary as string literals in every request method. The paths are "/getGameInfo/", "/getActiveGame/", "/getAllAds/" and "/addLogs/". The objectType and type values include "gameAd", "view", "click", "activeInDay", "exitGame", "clickInExitGame", "moregame" and "clickAdInMoreGame". The same strings are repeated across many methods, so a typo or a server-side rename has to be fixed in several places and is easy to miss. The route names and log-type values should each be defined once and referenced from there. Request behaviour must stay exactly the same.

Every network call in TorronorAdManager passes a literal path to HTTPClientMain.Instance.GET. GetGameInfo uses "/getGameInfo/". The active-config lookup uses "/getActiveGame/", and its nested request for the ad list uses "/getAllAds/". All the logging methods share "/addLogs/": the ad view and click loggers, PutActivePlayGame, PutViewExitGame, PutClickInExitGame, PutViewMoreGame and PutClickInMoreGame. Those logging calls also build their HTTPData value arrays from inline strings for objectType and type. "view" and "click" appear several times each, and "gameAd" twice, next to one-off values such as "activeInDay", "exitGame", "clickInExitGame", "moregame" and "clickAdInMoreGame".

The problem is duplication with no single source of truth. The "/addLogs/" path appears in seven methods. If the server renames it, or someone mistypes one copy, that log type quietly stops arriving. The callbacks for these logs are empty, so nothing on the client would notice. The same applies to the log vocabulary: a misspelled "clcik" would compile fine and only show up as missing analytics. The rest of the project is going the same way, moving magic values out of MapManager, MenuManager, PopupSettings, ShopItem, FBManager and LevelManager into Constants or GameSharedPref. I want the ad code to follow suit.

I'm putting the routes and the log kinds in two small holders, RouterAds and LogType, instead of adding them to the shared Constants class. The routes belong to the ad server API, and the log values are that server's vocabulary. Grouping them separately makes it obvious which strings the backend depends on, and keeps Constants about game content: music names, popup text, coin amounts. I considered a C# enum for LogType, but the values must be sent as exact strings inside string arrays. Enum.ToString would give the identifier name rather than the wire value. Const strings keep the call sites unchanged in shape and need no conversion. One naming detail: the addLogs route constant is called AD_GAME_LOGS, which is not quite symmetric with the path, but it reads clearly enough at the call sites.

The one edge case that matters is byte-for-byte equality. Every constant must hold exactly the literal it replaces, with the leading and trailing slashes on the routes and the original casing: "moregame" in lower case, but the camelCase "clickAdInMoreGame" and "activeInDay". Two log values are easy to conflate. "exitGame" and "clickInExitGame" are distinct objectType values and need separate constants, EXIT_GAME_LOG and EXIT_GAME_CLICK_LOG. Parameter key names such as "objectType", "detail", "type", "userId" and "gameId" stay as literals. They are the HTTPData field names rather than values, and changing them is outside this cleanup. The callback logic, the empty-response handling in GetGameInfo and the nesting of the getAllAds call inside the active-game callback are all left alone.

Besides this file, the two new holders have to be created with the values above. The other managers reference new members on Constants, such as MENU_MUSIC, MAIN_MUSIC, RATIO_COIN_BONUS, COIN_PUSH_NOTIFICATION, SHOP_MAX_ITEM, SHOP_BUY_ITEM, POPUP_SETTING and MENU_EXIT_GAME. They also reference GameSharedPref limits such as MAX_LIFE, MAX_KAME, MIN_LIFE, MIN_KAME and MIN_POWER. Those need to exist with values matching the old literals, or the project won't compile or will change behaviour.

For tests, the useful pin is a check that each RouterAds and LogType constant equals its old wire string exactly. Ideally a test would also capture the path and value arrays that each Put/Get method hands to the HTTP client, and assert they match the previous requests. That would catch any transposed or mistyped constant, which would otherwise fail silently at runtime.